When the list view is 675 wide or narrower at initial load, the resized middle columns get a zero or negative width, which is invalid for a column. In that case those columns should keep their template widths rather than receive a bad value.

Right now the initial-load resize runs whenever listview1.ActualWidth is above 0. It then gives every column from index 5 up to, but not including, the last one the width (ListWidth - 675) / 5. The guard only covers the case where layout has not happened yet. For any list width between 0 and 675 the formula produces a negative number, and at exactly 675 it produces zero. The existing comment even admits that a narrower list gives a negative width. A negative width is not a valid column width, and zero hides the columns.

The fix is to raise the guard so the resize happens only when the width is strictly greater than 675. This still covers the 0 case, and at 675 or below the columns fall back to their template widths. I considered clamping to some minimum inside the loop, but that would invent a width the layout doesn't define. Skipping the resize matches what already happens before layout, so I'm keeping that behaviour. The comments need updating to describe the new bound. A test should check that widths of 675 and below leave the columns untouched, and that 1175 gives 100 to each resized column.